The enveloped-message code talks to its recipient, cipher and recipient-collection classes through members with meaningless names like c_OJD, c_W0B, c_RJD, c_HHD, c_UJD, c_Z3C and c_WKD. Reading the decrypt, encrypt and version-number logic means guessing what each call does, and even a code comment points at one of these opaque names. These members should have names that say what they do, so the CMS envelope code can be read, reviewed and maintained. Behaviour must not change at all. Only the names should become readable, consistently across the classes that declare and use them.

Today EnvelopedMessage relies on several cryptically named internal members. CanDecryptKey loops over recipients and calls c_OJD(useKeyStore) on each CmsRecipient. IsKeyAvailable reads c_W0B. Decryption wraps cipher.c_RJD() in a using block, encryption uses cipher.c_HHD(), the algorithm getter returns cipher.c_UJD(), and the helper that builds a cipher from encryptedContentInfo passes the key through c_Z3C(key). In IAsn1Node.WriteTo the version becomes 3 when recipients.c_WKD is true, and the comment above it repeats that opaque name. From how each one is used, the intent is mostly clear. c_RJD and c_HHD produce ICryptoTransform objects for decrypting and encrypting. c_Z3C sets the key, c_UJD returns the algorithm, c_OJD asks whether a recipient can decrypt the key, and c_W0B says whether a key is available. c_WKD backs the collection's _hasSpecialRecipients field, which is set for indexes 65539 and 65540.

So I am renaming them to CanDecryptKey, IsKeyAvailable, CreateDecryptor, CreateEncryptor, GetAlgorithm, SetKey and HasSpecialRecipients. Where the message already has a public member with the same name, such as CanDecryptKey or IsKeyAvailable, I mirror it on the recipient, so the aggregation reads naturally. I considered adding wrapper members with friendly names and keeping the old ones. That would leave two names for each operation and keep the noise, so a straight rename is cleaner. All of these are internal, so no public API shifts.

The rename has to land in the declaring classes too. CmsRecipient's abstract c_OJD and c_W0B become CanDecryptKey and IsKeyAvailable, and every concrete recipient subclass must rename its overrides, or the build fails. CmsRecipientCollection's c_WKD property becomes HasSpecialRecipients, along with its comment about the special indexes. CmsContentCipher needs its four methods renamed, and I still need to check for any other callers of these members elsewhere in the project. The comment in WriteTo should refer to the new name.

Behaviour must be identical. The version selection still yields 3, then 2, then the zero fallback under the same conditions, and encrypt and decrypt paths use the same transforms. Round-trip tests should cover this. Enveloping content, decrypting it, checking the written version for messages with and without special recipients, and checking CanDecryptKey and IsKeyAvailable should all give the same results as before.